The SQL data provider for Htdtao has three problems under load. Concurrent requests can collide on the AppDomain-wide database cache when they clear it or look up a connection, which corrupts it or throws. BulkInsert sends rows to an unqualified "htdtao" table, but the table lives in the PMIS schema, so bulk inserts fail or land in the wrong place. The bulk copy object is also never released after an insert. Cache access needs to be safe across threads, bulk inserts need to hit the right table, and every bulk insert needs to release its resources.

At the moment ClearDatabaseCache and GetDatabase both read a Hashtable from AppDomain.CurrentDomain under the key "netTiersDatabaseCache". GetDatabase appears to create the table if it is missing and add a SqlDatabase for each connection string, and ClearDatabaseCache clears it. Nothing synchronizes any of this. Two threads can race to create or store the table, or one can clear it while another writes, and Hashtable only allows one writer at a time. The comment says the cache is shared with the kthuong provider, so a lock private to this class would not cover that code. I'll lock on AppDomain.CurrentDomain, an object every provider in the AppDomain can see. Whether the kthuong provider takes the same lock still needs checking. I'll wrap the whole body of both methods, including the final return db, so the check-then-add sequence is atomic.

In BulkInsert, the SqlBulkCopy is declared inside the try block, so the finally block cannot reach it and only disposes the DataTable. I'll move the declaration above the try and close the object in finally after the DataTable, guarded by a null check, since the failure may happen before the bulk copy is created. Separately, the destination table name is the bare "htdtao", which resolves against the default schema of the database user. I'll qualify it as "PMIS.htdtao". Other generated bulk inserts in the project probably have the same unqualified name and are worth a look.

Tests should check that GetDatabase, run in parallel with ClearDatabaseCache, never throws and hands back one instance per connection string. BulkInsert should write to PMIS.htdtao both with an open TransactionManager and without one. A failure partway through should still close the bulk copy and dispose the table without throwing a null reference.